When a brand-new file replaces an existing one at the same path, so the file gets a different id, syncing leaves the old state entry behind under the previous id. This produces a stale, duplicate state record for that path. The old entry should be removed and the entry stored only under the new id.

Today ApplyCreatedOrChangedChangeAsync takes oldId straight from entry.Id, and the comment says a changed entry whose file gets another id is saved under the new id with the old one removed. That handling only kicks in when the incoming entry already carries an id. For a created change, entry.Id is probably null, because the entry is new to state. Yet the state provider may still hold an entry at jobChange.Change.FilePath from the file that was replaced. With oldId null, that old record is never cleaned up, so two state entries point at one path.

The fix is to fall back to StateProvider.GetEntryByFilePath(this, FilePath) when entry.Id is null and take its Id. I keep entry.Id first so the existing changed-entry behaviour stays exactly as it is. FilePath is non-null-asserted here, which I should double-check holds for created changes. Whether oldId equal to the new id is treated as a no-op further down still needs a look. A test should create a file, sync it, replace it with a new file that has a different id at the same path, sync again, and assert that state holds only the new id for that path.